In CreateFoamInitStrings, the two local variables used while walking the control component's registration list have names that mislead. "sTmpCompName" suggests a throwaway temporary, but it holds the registered name of the current component, which every branch compares against. "iCount" suggests a running total, but it is the index passed to getSubUnit. I want these names to say what the values are, so the lookup loop reads plainly for whoever maintains it next. This is a readability cleanup only: the behaviour, matching rules and results must stay exactly as they are.

CreateFoamInitStrings declares a string sTmpCompName and an int iCount at the top of the method. Later it resets iCount to zero and drives a for loop that calls oRegList.getSubUnit with FMS_CTRL_REGLIST_COMPONENT and iCount. The loop stops at the first index for which that call returns false. On each pass it reads the component's registered name through getString with FMS_CTRL_REGNAME, falling back to "NONAME", and stores it in sTmpCompName. That name is then lowercased and compared against FMS_COMP_CFG, FMS_COMP_UID, FMS_COMP_SNFS, and the optional info, voice and voice-gateway component names passed in. A match fills the matching server name and port fields.

The trouble is only in the naming. iCount is never used as a count. It is the position in the registration list, and the comment above the loop already describes it that way. sTmpCompName is not temporary in any real sense. It is the single value that every branch of the loop body depends on. Because of these names, a reader has to work out what they mean instead of being told, and there are six comparison branches where that happens.

I'll rename iCount to iCompIdx and sTmpCompName to sCompName. "Idx" says it is an index into the component list, and sCompName drops the misleading "Tmp". I considered going further by declaring the name as a local inside the loop body, or scoping the index to the for statement itself. That would narrow their scope. But the method declares its locals at the top and resets the counter explicitly before the loop, and changing that structure would make this more than a rename. Keeping the declarations where they are also leaves the initial zero values and the explicit reset in place, so nothing about control flow changes.

I need to rename every use in this method: the two declarations, the reset before the loop, the loop condition and increment, the assignment from getString, and all six comparisons. The comparison logic itself stays the same. ToLower with CompareTo equal to zero remains the test. The string.IsNullOrEmpty guards on the optional component names remain. The fallback that reads the first port entry for info, voice and voice-gateway stays as it is. The later-entry-overwrites behaviour mentioned in the comment is unaffected. Both variables are locals, so no other file or caller can refer to them. I should still search the method for any stray use of the old names, for example in a log line, so that the build does not break on a leftover reference.

There are no new edge cases because the semantics are identical. An empty registration list still skips the loop body entirely. A list with a gap still ends at the first missing index. An entry without a name still produces "NONAME" and matches nothing unless a caller actually passes that string. The shared oDataComp instance is still reused for every entry.

A test for this should show that the outputs are unchanged. Given a registration list that contains the config, UID and SNFS components plus the info, voice and voice-gateway components, some with mixed-case names, the resulting server names and ports should be the same as before. That includes a case where the info or voice component registers only one port, to exercise the fallback path. A case with two entries of the same name would confirm that the later entry still wins.